When an object file records its build folders in a different letter case from the source paths, for example "\Build\Proj\sub" against "\build\proj\src\a.c", resolving the source file against the new location fails. Windows paths ignore case, so this file should resolve just as it does when the case matches.

ObjFileResolver.Resolve takes the recorded build folder, an alias folder on disk and the recorded source path. It finds the part the folder and the source path share, then rebuilds the source path under the alias. The loop that finds the shared part compares characters exactly, so a folder written "\Build\Proj\sub" stops matching at the first letter. The source then resolves to nothing. I plan to compare each pair of characters after char.ToLowerInvariant. That keeps the existing index walk and the break on mismatch. I prefer it to lower-casing whole strings first because the result is still cut from the original text, so the returned path keeps the case of the input.

The test should check two things. First, the mixed-case folder yields the same "\new\src\a.c" path under the temp dir as the matching-case one. Second, the existing cases still hold: a missing file returns empty, and an unrelated deep folder returns empty.